The calculation reports for the different AISC connection types do not agree on how their sections are tagged. In the bracket connector, the geometry blocks open as Header2 and the capacity blocks as Header3. The seat angle, end plate and stiffener reports use Content2, Second, Third, Section or SubSection for the same kinds of blocks. Weld-size geometry rows are formatted as WeldSize. A geometry-check section and a design-capacity section should look and behave the same whichever connection produced them, and weld-size rows should be reported consistently across connectors. The bracket report should follow the same scheme.

At the moment the bracket's ReportGeometryConnector opens the bracket paragraph with EParagraphType.Header2. For a bolted BracketSupport it also opens a support-side geometry paragraph with Header2. The capacity reporting opens the bracket paragraph, and for bolted supports the support-side paragraph, with Header3. The bracket weld-size row is passed IntDataType.WeldSize. These tags describe nesting depth, not what the section contains, and each connector has picked its own level names. Whatever renders or groups report sections therefore cannot treat "geometry checks" or "design capacities" uniformly across connection types.

The seat angle, end plate and transverse stiffener designers are moving to EParagraphType.GeometryCheck and EParagraphType.DesignCapacity, and to IntDataType.WeldD for weld size. So I am retagging the bracket the same way. The two geometry paragraphs (bracket and support side) become GeometryCheck, and the two capacity paragraphs become DesignCapacity. I could have mapped Header2 and Header3 to the new values centrally instead, but that would keep every caller expressing depth rather than meaning. A connector whose levels mean something different would then be misclassified.

Nothing structural changes. The Tee/Plate title selection stays as it is, the bolted-only conditions stay, and the ReportBegin/ReportEnd pairing in try/finally stays. The support-side distance rows still use DataType.Distance. Any remaining Header2/Header3, WeldSize or older enum uses in files I am not touching still need a look, and so do the renderer's handling of the new values. A test should generate a bracket report for a Tee and a Plate, each with bolted and welded supports. It should check that the geometry sections carry GeometryCheck and the capacity sections carry DesignCapacity. It should also check that the weld-size row uses WeldD and that support-side sections appear only when the support is bolted.